The audio contracts are inconsistent and probably don't compile. `AudioBuffer` carries float samples, and its `Frames` count is really a sample count, so interleaved multi-channel audio reports the wrong length. The recovery outcome names don't match what the hub and the recovery result check for. Some contract types look like they are declared twice. I want one definition of each contract type, a buffer that carries interleaved 16-bit PCM with its format and reports frames correctly, and outcome names that say exactly what recovery did.

Right now `AudioBuffer` wraps a `ReadOnlyMemory<float>` and has a `FirstFrameIndex`. Its `Frames` returns `Samples.Length`, and its own doc comment admits that with interleaved channels this counts samples, not frames. The buffer also carries no format, so a consumer can't tell the channel count. The capture and render paths deal in 16-bit PCM bytes, so I'll make the buffer carry an `AudioFormat` and raw bytes. The frame count becomes `Data.Length / (2 * Channels)`, which returns 0 when `Channels` is zero or negative so it never divides by zero.

This file also declares an abstract `AudioFormat` and an `AudioDeviceDescriptor`. I believe both have their real definitions elsewhere in the contracts, so these copies clash; I need to confirm that before I delete them. The recovery result is in the same state: it is declared both as a readonly record struct and as a sealed record, and I'll keep only the struct.

The outcome enum has `SavedEndpointHardwareMismatch`, `RecoveredSameLocation`, `RecoveredDifferentLocation` and `RefusedAmbiguous`. Meanwhile `RadioAudioHub` switches on `Adopted`/`AdoptedFromAnotherPort`, and `Recovered` checks `Repaired`/`Rediscovered`. I'll rename the members so each says what happened: `RefusedHardwareIdMismatch`, `ReplacedByLocationMatch`, `ReplacedByExplicitHardwareIdPreferOnly` and `Ambiguous`. Then I'll point both consumers at the two replacement outcomes. Every other switch and log over this enum still needs a look.

Tests should check that a stereo buffer of N bytes reports N/4 frames, that zero channels yields 0, and that trailing odd bytes are dropped. They should also check that `Recovered` is true only for the two replacement outcomes.